In the PettyCashPost process, the agent schedule number parameter is misspelled as "angetSchedNum" in the UI overrides adapterSubmitToAgent and adapterGetParamsFromAgent, and in the adapter methods they call. The typo makes the code and its signatures harder to read and search. It should be spelled agentSchedNum throughout, with no change in behavior.

The UI overrides adapterSubmitToAgent and adapterGetParamsFromAgent take a long named angetSchedNum and pass it straight to adapter.SubmitToAgent and adapter.GetParamsFromAgent. Those adapter methods spell it the same way and pass it on to procBO. The name is a plain typo for agentSchedNum, which sits next to agentID and agentTaskNum. Fixing only the UI overrides would leave the adapter signatures inconsistent, so I will rename the parameter in both layers together.

This is a rename of positional parameters only. Argument order, types and return values stay the same, so callers that pass arguments by position are unaffected. Callers that use named arguments such as angetSchedNum: would break at compile time. I still need to search the solution for those, and for any overrides in other process UIs that share this base method, because those may carry the same misspelling. No new tests are needed. A build, plus a check that submit-to-agent and get-params-from-agent still pass the schedule number through, is enough.